The map control has three problems. Picking the first magic-wand point with the left button does not reliably notify subscribers. Exporting the view as KMZ fails to open the file in the associated viewer. The world file saved with an exported image puts the top-left Y coordinate off by the wrong amount when pixels are not square. All three should behave correctly.

The left-button handler checks and invokes an unclearly named field, bj, instead of the MagicWandInitialPointSelectedEvent that subscribers attach to. That pattern already appears elsewhere in the control (bb, bs), where the event is now invoked directly. So I raise MagicWandInitialPointSelectedEvent itself, keeping the null check and the OnPointPickedEventArgs with ModifierKeysKeyDown from Keyboard.Modifiers. The declaration of bj and how the event is declared still need a look so the build holds. The KMZ export calls Process.Start with a bare filename. On newer .NET runtimes UseShellExecute defaults to false, so a .kmz is probably treated as an executable and fails. Passing a ProcessStartInfo with UseShellExecute = true opens it through the shell association.

The world file writes the pixel-center Y from bounds.Y + bounds.Height but subtracts half of pixelSize.Width. It should subtract half of pixelSize.Height, matching the -pixelSize.Height line above it. With square pixels nothing changes. A test should export with non-square pixels and check the sixth line equals bounds.Y + bounds.Height − pixelSize.Height/2. It should also check a magic-wand subscriber receives the click.